The calendar exercise in AU7x5113 never grades the learner. It has checks for the named calendar view and for a new appointment's date, but nothing runs them, so the learner gets no score and no targeted feedback. The exercise should score 100 with the usual well-done message only when the calendar is in its named view, that view is switched to month mode, and a new appointment falls on today. Otherwise it should score 0 and show the message for the first check that fails. The sibling calendar units need the same grading, so the exercises behave alike.

Right now InitComplete applies the named calendar view and calls GoToDate(Today), which leaves today shown in day mode. The class already has isCorrectCalendarView, which returns True only when the folder, view type and view name checks all pass. It also has isCorrectDate, which opens a new appointment from the active explorer and compares its start against dDateToFind. Nothing sets dDateToFind in this class, so the date check compares against whatever default the field holds. There is also no Test override, so none of these checks takes part in grading.

The missing piece is the grading step. I'll override Test so it sets result.Score to 0 first and then walks through the checks in a fixed order, stopping at the first that fails. A wrong calendar view gives Html_Response_A. A view not in month mode gives Html_Response_B. A new appointment not on the expected date gives Html_Response_C. Only when all three pass does it set Score to 100 and use Resources.HtmlWellDone. The order matters, because checking the mode or the date is meaningless if the learner is not in the right view. The docstring will spell out this order so the resource messages can be matched to it.

For the month-mode check I'll add a small private isMonthViewMode. It casts ActiveExplorer.CurrentFolder.CurrentView to OutlookInterop.CalendarView and compares CalendarViewMode with olCalendarViewMonth. If the current view is not a calendar view, the cast throws. That can only happen when isCorrectCalendarView has already passed, so in practice the view type has been confirmed before this runs. Any exception is wrapped in a WindowsApplicationException like the rest of the class does. In InitComplete I'll set dDateToFind = Today right after GoToDate(Today), so the date check has the right target.

Test follows the class's existing pattern. It calls TraceHelp.DebutTrace and FinTrace on every exit path. A WindowsApplicationException is re-thrown as is, and any other exception is wrapped with its own error number. That means enuExceptionNumber needs entries named AU7x5113_Test_Error and AU7x5113_isMonthViewMode_Error, which I still need to add or confirm. The Html_Response_A, B and C resource strings for this unit also need a look to make sure they exist and match this order. AU7x4201 gets the same three-step grading. AU7x4202 and AU7x5301 need a Test that looks for the expected appointment among those created since InitComplete, with dDateToFind set to tomorrow at 14:00.

A test should pin down a few cases. A wrong view yields score 0 with message A, even when the mode and date would pass. The right view left in day mode, as InitComplete leaves it, yields message B. The right view in month mode, with a new appointment not on today, yields C. Everything correct yields 100 and the well-done message. It should also confirm that isCorrectDate now compares against today rather than an unset value.